The inventory search in the WCF service fails whenever a filter is used: grouping 1, grouping 2, name or code. The base query with no filters works, but each filter adds a condition that the query cannot resolve, so the search errors out instead of narrowing the results. This happens in both places in the file that build these filtered searches. Users need to combine these filters to find items. Searching by any mix of grouping, partial name and code should return the matching inventory rows.

Each of the two search methods builds a `Where` string inside a `do { ... } while (false)` block. For every non-empty input it appends an Entity SQL fragment and pushes a matching `ObjectParameter` (C1 to C4). The fragments point at `A.IdAgrupacion1`, `I.IdAgrupacion2`, `I.NomInventario` and `I.CodInventario`. Those `A.` and `I.` aliases look like table aliases from a SQL join. The string is probably passed to an ObjectQuery-style `Where`, where the only alias in scope is `it`. So any filter the user sets produces an unresolvable reference. The unfiltered path never appends these fragments, which is why it still works.

The fix is to qualify every column with `it.`. The columns must also use the names the queried entity exposes: `IdAgrup1` and `IdAgrup2` for the groupings, while `NomInventario` and `CodInventario` stay as they are. I still need to confirm that the entity really has those four properties and that the base query runs against `it`. I could rewrite the filters as LINQ lambdas instead, but that would rework both methods and the parameter handling. Keeping the string-plus-parameters approach changes only the broken references. Parameter names and values stay the same, and so do the `%nombre%` wrapping, the `Convert.ToInt32` parsing of the grouping inputs and the early `break` when `codigo` is empty.

Both methods carry identical fragments, so both get the same correction. Tests should run each method with each filter alone and in combination, and check that rows come back filtered correctly. One case should pin down that a name fragment matches as a substring. Another should check that a code filter with the other fields empty still applies.